The race clock's seconds counter in Text2 is a static field called `gtime`. The name is unclear, and it reads like a total elapsed time when it is really the seconds part that rolls over into `minutes`. Please rename it so the clock state is self-explanatory, with the displayed clock behaving exactly as before.

Text2 keeps two public statics, `gtime` and `minutes`. On each tick, while the race is not finished, `h` increments `gtime`. When `gtime` reaches 60 it resets to 0 and `minutes` goes up by one. `Update` renders "Time: X min Y sec" from the pair. So `gtime` only ever holds 0–59 seconds, and calling it a "game time" invites someone to treat it as a running total. Renaming it to `seconds` pairs it naturally with `minutes`. I'm keeping the int and the rollover logic as they are rather than switching to a single total-seconds counter, because that would change every reset site and the display math for no behavioural gain.

Because the field is public static, every writer has to follow the rename. That means the reset blocks in Text3 (two places), the two reset paths in Pause, and the race tests, which zero it in setup and set it to 59 to force the rollover. The test should keep checking that 59 seconds plus a tick shows "Time: 1 min 0 sec". The `Start` label is a plain rename as well.